Two replay playback bugs need fixing. First, every time a replay is loaded the replay file stays open in the player process, so repeated loads pile up open handles on it. Second, a defense unit whose first keyframe is a shot fires a new shot on every frame while that keyframe is current, instead of once. Loading should release the file, and a shooting keyframe should fire exactly once. Both should be covered by tests that run the player headlessly against a generated replay.

In the game engine, LoadReplay creates an XmlTextReader over the replay path and never disposes it, so the file handle lives until finalization. Declaring the reader with a using declaration closes it when LoadReplay returns. The headless player probably has no timer or debug text objects, so I also guard timerText and debugText against null, so the frame update does not throw there. The shooting bug is in RecordableObject. timeLastFire is a local that is recomputed every update and only takes the current event's instant when index > 0. At index 0 it stays -1, so the check currentEvent.instant != timeLastFire always passes and the unit shoots every frame.

I could widen that index condition, but deriving "last fired" from whichever event happens to be current is fragile. Instead I make timeLastFire a field, set it only when shoot actually runs, and clear it to -1 in reset() so a restarted replay can fire again. That records what really happened, and a keyframe skipped while paused still fires later.

For tests, I split process startup out of Run into a Start helper, so one test can keep the player alive while it checks things. The load test sends two "Y" commands and reads until three blank lines have arrived, which probably marks the screens being printed. It then asserts that no entry under /proc/<pid>/fd links to the replay file. That check depends on Linux. The shooting test gives a defense unit a first keyframe with action 1, pauses, waits 0.5, and asserts that exactly one "Shot(Clone)" line appears on that screen.